The test start-up does not import the shipped weather workbook the way the app does at start. Weather panels under test therefore have no list of countries and cities to offer. A weather area test needs those places, for example "上海" and "United States"/"New York", so it can check that the picked city and country are kept.

The test fixture's start-up sets the language and culture, then calls GobalData.OnInitalAppConfig, InitProjectFolderPath and OnLoadConvertVideoXml. It skips the step where the app unpacks weather.renrira from gdata_yb_appsoft_settings_path and imports it. The weather panel probably fills cmbDataSource and cityCmd from that imported data, so under test those combo boxes would be empty. I add UtiltsHelper.DecompressFile into ProjectPath as weather.xls, then ImportNPOI on that file. Both run before OnInitalAppConfig, which mirrors what the app's own start probably does. Building the place lists in the test by hand would drift from the real workbook.

The new WeatherAreaKeepsThePickedCityAndCountry test should pin down several things. Picking "上海" reaches node.Obj.city and survives view.Config. Switching to "United States" sets data_source and a default city of "New York", and both still show after Config. I still need to check that the settings path exists on the test machine and that the import is not run twice.